The historical traffic settings page of the network dataset properties has problems in its setup code. When a network has no traffic data yet, the free-flow speed units start out as meters per second. That is probably not one of the speed units the page offers, so the units picker may show no valid choice. New setups should start in kilometers per hour instead. The code that orders the per-day profile ID field rows and the code that builds the "missing historical traffic components" message should also use the project's existing helpers as they are actually declared, so the page builds and behaves as intended.

When the traffic data instance is null, the setup falls back to esriNetworkAttributeUnits2.esriMetersPerSecond for the free-flow speed and passes it to NetworkAttributeUnitsEnumManager.Find. The speed units the manager knows about seem to be kilometers per hour and miles per hour, which the new region-membership check also names. So meters per second probably either does not exist as a member or matches no speed descriptor, and FreeflowSpeedUnitsDescriptor ends up unusable. I will fall back to esriNAUKilometersPerHour, which is clearly a speed unit. I am leaving the esriMinutes time fallback as it is.

I could pick kilometers or miles per hour based on the current region, using the region helper next to Find. I would rather keep a fixed, predictable default for now. The user can still change it, and existing traffic data always wins through JoinTableBaseSpeedUnits.

The other two spots are about calling helpers by their real shapes. The day-of-week assignments are built by zipping the ordered day names with the schema's field names, then rotated by numOfRotations. That rotation is written as an extension call, but the helper is probably a static method on ArrayUtility, so I will call it that way. The rotation amount and the array stay the same.

The missing-components message passes useReadableDelimiter and useTrailingSpaceForReadableDelimiter to StringUtility.DefaultListDelimiter. Those names probably do not match the declared parameter, which looks like forceSpaceAtEnd. I still need to confirm that forceSpaceAtEnd gives the same readable delimiter with a trailing space.

Tests should check three things. With no traffic instance, the speed descriptor is kilometers per hour and the time descriptor is still minutes. The profile ID rows come out in the expected day order for a first day other than Sunday. The missing-components text is joined with a delimiter followed by a space.